The voyage reporting contract is missing several fields that the activity view needs. These are the activity status and description, the from-port name, country code and id, the to-port id, the swell length descriptions, a plan id, and whether the port has agents. Without them the screen cannot show these values, and the port services and agent features have nothing to work from.

The data contract in EvraTo.Contracts.Custom.VoyageReporting already carries ToPortName and ToPortPriorityId. It has no from-port details and no port ids. The view model base now wants to read and write PlkIdActivityStatus, ActivityDescription, FromPortName and similar values straight through Entity. Its CanOpenPortServices and CanOpenToPortServices checks depend on FromPortId and ToPortId, and HasPortAgent reads Entity.HasPortAgent == true. So the contract has to expose all of these as [DataMember] properties, or they will not serialise across the service boundary.

I keep the ids as strings, the same as the existing fields. HasPortAgent is a nullable bool, so "not supplied" stays apart from false. The view model treats null as false. The service side that fills this DTO probably needs its mapping extended, and that still needs a look. A test should round-trip the contract with every new field set, and with HasPortAgent null, and check that the values survive.